The search view models store their device discovery service under the stutter name `_discoveryDiscovery`, with a constructor parameter named the same way. The name is confusing and doesn't match the `IDeviceDiscovery` type. It should read `deviceDiscovery` consistently so the search code is easier to follow.

SearchNetworkViewModel takes an `IDeviceDiscovery` in its constructor as `discoveryDiscovery` and keeps it in `_discoveryDiscovery`. StartSearch then calls `DiscoverRmsDevice` on it with `TCPAsync_AutoClose` and a callback that raises `DeviceFound` for each answer. The doubled word carries no meaning. It looks like a slip that was copied into the Wifi and USB search view models too, which use the same field and parameter names. I'm renaming the field to `_deviceDiscovery` and the parameter to `deviceDiscovery` so both match the interface name.

The rename has to cover all three search view models together so the naming stays uniform. In Wifi that includes the `DiscoverySingleRmsDevice` call, and in the other two the `DiscoverRmsDevice` calls. Behavior doesn't change. The one thing to check is whether anything resolves constructor arguments by parameter name rather than by type, for example DI registrations or tests using named arguments. That still needs a look. No new test is needed beyond the existing ones still compiling and passing.